The Kameha beam skill is harder to read and maintain than it should be. Its field holding the middle segment's sprite renderer is named `renderer`, which is vague and probably clashes with the member Unity components already have, so the compiler may warn about it. The counter for chip hits is named as if it held a time, though it counts hits. A few lines use wordier forms than needed. Please tidy this up so the names say what they hold and any warning goes away. The beam's behaviour must not change.

Today the beam caches the middle segment's SpriteRenderer in a field called `renderer`. Each update it stretches `midPoint` to fill the gap between the start and end sprites and sets `mainTextureScale` to match. It also scrolls `mainTextureOffset` by `Time.time * -5f` so the beam seems to flow. On contact with a hitbox it deals up to five chip hits, at least 0.15 s apart, and tracks them in an int called `hitTime`.

Both names mislead. `hitTime` reads like a timestamp, and it sits right beside `lastHitTime`, which really is one. That pairing invites a mistake in the guard `hitTime < 5`, so I am renaming it `hitCount`. `renderer` says nothing about which of the three segment renderers it is. Since BaseSkill probably derives from MonoBehaviour, it likely also hides the old inherited `Component.renderer` and draws a warning. Adding the `new` keyword would only silence the clash and leave the vague name in place. Renaming the field to `midRenderer` fixes both at once, and it matches `midPoint` and `midSprWidth`. While I'm here I'll write `Vector2.zero` and `Vector2.one` in place of the explicit constructors, and drop the needless `this.` on `owner.currentState.ReloadState`.

The edge cases are small but worth checking. `offset` and `textureScale` are structs that I later change one field at a time (`offset.x`, `textureScale.x`). `Vector2.zero` and `Vector2.one` hand back copies, so that still works, and the starting values stay the same. Every use of both renamed fields sits in this class: the lazy setup guarded by `boxCollider2D == null`, the reset on activation, the texture update and the hit loop. They are private, so nothing else should need to change. The wider cleanup I'm doing elsewhere follows the same idea: magic paths and pool names move into GameConfig, and `CalculatorSpawnPosition2` gets a clearer name. Those don't touch this class.

A test should pin down that behaviour is unchanged. Exactly five chip hits should land with `hitNormal`, each more than 0.15 s after the last, and the next contact should deal the final hit. The counter should go back to zero when the skill is used again. The mid segment's scale and texture scale should still track `currentDistance`, and the reload with convergent, looping, state-changeable params should still fire once the distance falls below the combined end widths. I also want the compile to come out free of the hiding warning for this class.